Removing bends from the list deletes the wrong bends when the list does not show every bend the mediator holds. The selected rows are matched to bends by position, so any bend the list hides shifts the match. Removing should delete exactly the selected rows and leave the hidden bends untouched.

Right now onRemoveBends walks the mediator's bends with an iterator. For each one it checks by a linear scan whether its position is among the selected rows in the list box, and it builds an updated list from the ones that are not chosen. The doc comment states the assumption: rows map to mediator bends by position, so the list has to hold every bend in the same order. The list probably leaves out bends whose BendItem has no source, since those would have no row. Each such bend shifts the count, so the selected indices point at the wrong bends.

I'll test each object the same way the list probably does, by wrapping it in a BendItem and checking getSource() for null. When it is null, the bend goes straight into updated and I continue, so it never reaches the selection scan and the position counter does not move for it. This fits the existing loop better than building a separate filtered index map. I also need to confirm that the counter only advances for visible bends. A test should mix bends with and without a source, remove selected rows, and check that exactly those bends are gone and the hidden ones are kept in their order.